The image format values used when generating default entity icons have awkward underscore-number names such as _16 and _48. They are hard to read and sit poorly with the project's naming conventions. The formats should carry readable, conventional names, and icon generation must keep working as before.

Right now the default-image routine builds four icons in the fixed order 16, 24, 32, 48. Each one calls CreateEntityDefaultImageByteArray with ImageFormat._16, _24, _32 or _48, along with the same CodeName, icon text and background. The ImageFormat members are getting descriptive names, so these four call sites have to move to the new names. I'll keep the order and every other argument exactly as they are. I could leave the old members in place as obsolete aliases, but two names for one format would just keep the confusion going. A clean rename that breaks the build is better, because it surfaces every stale reference. The same cleanup is renaming DomainFieldType.PrimitiveType to Primary elsewhere, in line with that code's "primary domain property" wording.

I still need to search the whole project for any other use of the underscore members. I also need to check whether ImageFormat names or numeric values are ever persisted or serialized. If they are, a rename could quietly change the stored output. A test should confirm that exactly four images come back, in the 16, 24, 32, 48 order, each at the expected size.